While a finger or mouse is held down on the page view, the pages keep sliding even if the pointer stays still, and the longer it is held the further they drift. Dragging should move the pages exactly by the drag distance, so they follow the finger.

In the held-button branch, each frame takes every page's current localPosition.x and adds mouseDragDistance / delicacy. mouseDragDistance is the total drag since the press, not the change since the last frame. So the offset is applied again every frame, and the pages drift even with the pointer motionless. On release the pages snap to (i - index) * designWidth, which hides the drift but not while dragging. I could switch to a per-frame delta, but that still builds up rounding and depends on how each frame is sampled. It is simpler to make the position absolute: (i - nowPage) * designWidth plus mouseDragDistance / delicacy. That uses the same layout the release snap uses, keyed on nowPage instead of the chosen index.

This assumes the pages rest at (i - nowPage) * designWidth when the press starts. That should be checked where nowPage is updated after a move, probably from GetMovePage's result. pos.y is kept as it is. A test should hold the pointer still for several frames and check that x does not change. It should also check that a drag of d moves every page by exactly d / delicacy from its resting slot. I'll also update the comment in the release branch, since there is no longer any drift for the snap to undo.